The utility tests leak state and can fail when run alongside the other UiStart tests. Today this test class makes its own temporary MagicDB folder and sets the setting itself, which clashes with the folder the shared collection already provides. The lookup-report test also reads and writes a saved XML file under a name the form does not use. It assumes no table was chosen in an earlier session, and it leaves a new file behind when none existed before. The tests should run reliably in any order and leave nothing behind.

Right now the class's static constructor builds a per-process folder under the temp path and calls UiStart.SetSetting("MagicDB", folder). The tests run in the "UiStart" collection, and that collection probably already has a fixture that sets MagicDB for every screen. A second, class-level override then competes with it, depending on which runs first. I'll leave the setting to the fixture. Here I only make sure the folder that frmExcel2DB.DatabasePath points into exists, and the screens create the database themselves.

In PrintReportReceivesTheRowsAndParametersOfTheChosenColumns, the saved path comes from Path.Combine with the base directory. The form concatenates the base directory and "LookupReportData.xml" directly. Under xunit the base directory has no trailing separator, so the two paths differ. The test then checks and restores the wrong file. I'll build the path the way the form does, with plain concatenation, and explain why in a comment.

Because the report remembers its last table choice, a table choice kept from an earlier test or run may already be "Table2". Setting SelectedItem to the same value then probably raises no change event, and the column list never gets filled. Setting it to "" first forces a real change. Cleanup also needs to cover the case where no file existed before: in that case I delete it, and otherwise I restore the original. The test should still check that the saved XML holds Column01 and not Column02. It also needs to pass when the cached choice is Table2 and leave no stray file behind.